The config test that loads the 440DR_Piezo default template is flaky. Right after the file is chosen, the editor can still hold values left over from an earlier test, so the sensor-type check sometimes fails. The test should reliably check the template's own values.

Today the test clicks mnuLoadtemp, chooses 440DR_Piezo.txt from Default_Templates, and waits only until gui.Editing() is true. After that it asserts that Field("cmbSensorIpType") equals clsConstants.g_strCCVelSensor. The editing state can probably be true before the template has been read in, for example when an earlier test left the editor open. If so, the wait returns at once and the assert reads the old value. The failure then depends on timing and test order, not on the template itself.

I'll widen the WaitFor condition so it also waits for cmbSensorIpType to show the expected sensor type. That ties the wait to real evidence that the template has loaded. A fixed sleep would still race, and resetting editor state between tests would mean changes elsewhere. I'm keeping the Assert.Equal after the wait. If the template never loads, WaitFor should probably time out and the test still fails, which I still need to confirm. I'll add a comment explaining why the wait checks the field.